The test helpers seed their signed-in user with an explicit user type, even when a test asks for nothing. That means every test writes the type itself, though a real new account starts as a Guest and only an admin changes it. Tests should create users the way the app does: leave the type unset unless the test asks for one, and rely on the backend's default.

Right now the test harness's StartAsync takes a non-nullable UserType that defaults to UserType.Guest. It always puts "UserType" into the row it passes to NewUser for max@example.com. So even the default case writes the type from the client side. That hides whether the backend would make the account a Guest by itself, and it acts as if clients may set their own type. A test elsewhere does the same thing: it sends UserType in its PATCH to UserProfile before logging in as pia@example.com.

I'll make the parameter a nullable UserType? defaulting to null. The row gets "UserType" only when the caller passes one. A comment will note that a new account is a Guest and an admin changes its type. Callers that pass a type keep working. The profile JObject is still merged in after the type, so it can still override it. The PATCH in the other test drops UserType too. I still need to check the other callers of StartAsync. A test should pin down that a user created with no type ends up on the GuestMainViewModel path.